Importing a QIF statement leaves an extra empty transaction in the bank transaction table: amount 0, dated 1/1/1900, left over after the closing "^". Each QIF parser should produce exactly one row per real record, so the statement screen shows only genuine transactions.

After a record's closing "^" the parser starts a fresh bankTran. If no more fields follow, that row still holds its defaults: amount 0 and date 1/1/1900. In the first parser the guard only drops a zero-amount row when IsTranDateNull is true. Because the leftover row's date is 1/1/1900, not null, it slips through and gets added. The second parser checks IsAmountNull and IsTranDateNull only, so the same default row passes there too.

I could rework the loop so no new row is created after the final "^". That means touching the record-splitting logic in both parsers, so I prefer to tighten the add condition instead. Both parsers will treat amount 0 together with date #1/1/1900# as "never filled". A real zero-amount transaction with an actual date is still kept. Only a record that really has both 0 and 1/1/1900 would be lost, which is unlikely in practice. The first parser's comment needs to describe the new rule. A test should read a sample QIF file through ReadData and assert the exact row count, with no trailing default row.